Credential resolvers start in a mix of unrelated CredentialResolveMode values (Password, Record, Prompt, ModelOnly, and others), and their Execute guards test different members. I want every resolver to start in one common mode and use one common "don't resolve" check. That way a resolver's behaviour no longer depends on which label it happened to be given.

Right now CredentialPasswordstateResolver passes CredentialResolveMode.Password to the base constructor. Its Execute returns false unless the mode is still Password. Other resolvers do the same with their own labels: Record for Dashlane and Default, FixedDynamicValues for Kaspersky and BRAROVANPam, Interactive for PrivateKey, ResolveLazily for LastPass. Their opt-out checks also vary, testing None in some and DontResolve in LastPass. The naming is scattered, so reasoning about whether a given resolver will actually run is error-prone.

I'll have Passwordstate start in CredentialResolveMode.Resolve and keep its guard as "return false unless Resolve". That keeps its behaviour the same as long as nothing else changes the mode. Resolvers that guard on a "none" value move to NotResolve. I'm keeping the per-resolver guards rather than folding them into the base class, because each resolver checks the mode differently. The enum and any code that sets the mode externally probably still reference the old members, so those need a look. A test should pin down that each resolver is constructed in Resolve mode and that Passwordstate's Execute returns false once the mode is anything other than Resolve.